Our sync job in CyreFen has a few problems. Exporting VEN sales aborts completely when a movement's first discount has no discount cause or no promotion. We want that movement exported with an empty code for the missing value. Importing product barcodes also drops barcodes: if the same size and colour of a product appears on several lines with different barcodes, only the first barcode is kept, so scanning the others at the till fails. Finally, the fixed-width import files are never closed after reading, which can leave them locked until the process ends.

GetDiscountCauseCode and GetPromotionCode each take the first entry of movement.MovementDiscountsCollection and read DiscountCauseId.Code and PromotionId.Code with no null check. The existing comments already say this: a discount without a cause, or without a promotion, throws a null reference, and that aborts the whole VEN export. After the early return, which probably covers an empty collection, FirstOrDefault likely does not return null. Still, nothing stops the collection from holding a null entry. The cheap fix is null-conditional access on every hop, returning null when any link is missing. The callers already get null from the early return, so a null code is a value they should probably handle already. That is worth confirming where these codes are written into the VEN record. Updating the comments is enough; the methods stay small.

The barcode loss is in the code that builds styles from the barcodes file. Each line creates a style object, and it is added only if no style with the same SizeName and ColorCode exists yet. When one already exists, the new style is thrown away along with its barcode, which lives in fields[4]. I don't want to replace the existing style or create duplicates, because styles must stay unique per size and colour. Instead I'll look up the existing style with FirstOrDefault. If it is missing, I add the new style as before. If it exists, I add the barcode to its Barcodes list as a StyleBarcodeDto with IsDefault false. The first barcode stays the default, and later ones are extras.

Before adding a barcode I check that the same string is not already on the style. That way a line repeated in the file doesn't create duplicate barcode entries. One thing I am assuming: existingStyle.Barcodes is never null. It is probably always set when a style is built from a line, but I should look at where the style object is built to confirm. The Where(...).Count() == 0 check also goes away, since the FirstOrDefault lookup covers it.

Every TextFieldParser in the file is created with new and never disposed, so the underlying file stays open until finalisation. That can block the next run or any move or delete of the file. The smallest change is a using declaration on each parser: the one with widths { 3, 20, 2, -1 }, the prices, colours, barcodes, products and the one with widths { 2, -1 }. The using declaration needs C# 8 or later; I need to confirm the project's language version allows it. The declarations already sit inside try blocks, so the parsers are disposed at the end of the try scope even when an exception is thrown, before the catch runs. That is fine, because the catch blocks only log.

Tests should pin three things. First, a movement whose first discount has a null DiscountCauseId or a null PromotionId returns null instead of throwing. Second, a barcodes file with two lines for the same product, size and colour but different barcodes produces one style holding both barcodes, with only the first marked default. Third, a repeated identical line doesn't duplicate the barcode. A file-handle check is harder to unit-test. At minimum, once an import returns, deleting the input file should succeed.